The stack end-to-end tests each rebuild the Apex class path by hand, run git directly, and keep their own commit-and-push and org-file-reading helpers. This duplication is hard to maintain. A stray debug write to /tmp is also left in. The tests should share one definition of the class location and common helpers, so that changing the layout means editing one place.

Today StackCreateTests reads the cloned class through an inline path, "unpackaged/classes/{ClassName}.cls". BranchSwitchTests, FlowTests, RollbackTests and FlowOutTests repeat that interpolation, or a "classes/..." variant, for both the clone and the org metadata folder. They also call StackTestBed.Git and spell out their own commit and push with different user names. FlowOutTests keeps private CommitAndPush and ReadOrgFile helpers that should move to shared code. I'll expose StackTestBed.ClassPath as the path relative to "unpackaged" or "metadata". Tests will join it with Path.Combine(clone, "unpackaged", ...) and read the org side through bed.Org.ReadMetadataFile.

The git runner and the metadata namespace probably move to TestHost, because they are not specific to stacks. StackTestBed.CommitAndPush will replace the hand-rolled sequences. The meta.xml path in FlowOutTests becomes ClassPath plus "-meta.xml", which gives the same file as before. The /tmp dump in BranchSwitchTests goes away. No assertions change meaning. Each test should still check the same class contents.